With an ocean mod installed alongside BDArmory, water impacts and underwater weapons do not get the volumetric effects. When a shell strikes the sea, only the game's own flat splash plays. A torpedo running below the surface leaves nothing on the water. Shell impacts on the sea should produce our splash, and the game's splash should be silenced so the two don't play on top of each other. A cruising torpedo should lay foam on the surface as it runs. These are the most visible naval moments in BDArmory, and they currently look out of place next to our explosions.

Today the test harness only registers the BDArmory assembly with `AssemblyLoader`, and the runner program adds only BDArmory's assembly as a host. Nothing here exercises an ocean, so any ocean integration has no coverage. The sea-related effects I want, a spray on shell impact and foam from torpedoes, probably need to switch on only when the ocean mod is present, the same way the BDArmory hooks depend on BDArmory being loaded. So the harness needs a `WithOcean` helper that registers the `NaturalOcean` assembly by way of `typeof(Sea)`. The runner also needs that assembly in its host list next to `ObjectPool`'s assembly.

For the shell, the natural place to react is where the game already decides a splash is due. That is when `FXMonger`'s splash prefab is instantiated at the impact point. Rewriting BDArmory's bullet-water logic would be the other route, but hooking the splash object keeps us out of BDArmory's hit code. It also lets us mute the game's emitter by turning off `KSPParticleEmitter.emit` rather than destroying the object, which might break whatever still references it. The test sets up a `PooledBullet` moving down at 600 per second with a 155 calibre. It gives the monger a single `FX_splash` prefab carrying an emitter and runs two frames. Then it instantiates that splash at the impact point and steps once. The checks are that the spray counter goes up by exactly one, not zero and not two, and that the instantiated splash has `emit` set to false. Clearing `ModuleWeapon.bulletPool` afterwards keeps later tests from seeing a stale pool.

For torpedoes, I build a vessel at altitude -1 on the current main body. It has one part at y = -1 carrying a `MissileLauncher` of class SLW, in `Cruise` state with non-zero `currentThrust`, and it is added to `FlightGlobals.Vessels`. After 120 frames the foam mark count must have risen. I assert only that it rose, not an exact count, because the marking interval is a tuning detail I don't want to pin. The edge cases matter too. Foam should probably come only from underwater SLW weapons under thrust, not from every missile. That choice is why the setup spells out class, state and thrust.

Beyond the tests, the new spray and foam counters have to exist and be readable. The ocean detection also has to use the same loaded-assemblies check the harness feeds, so that registering the assembly is what turns the feature on.